The mobile controllers for workshop check-in and service-order signature have grown large, with unrelated endpoints such as PDF generation and signature lookup mixed into one class. This makes them hard to navigate and review. Reorganize them so related endpoints live together, without changing any route, signature or behaviour that mobile clients rely on.

Right now MobileAssinaturaOrdemServicoController holds both the signature update action and the Obter GET endpoint on "{Empresa}/{Revenda}/{NroOs}/{Checkout?}". Obter turns a null or absent Checkout into false and always passes null as the fourth argument to modulo.Obter. MobileCheckinOficinaController is in the same state on a larger scale: kits, owner change, promotions, several PDF routes and checklist population all sit in a single file. I want to split these by concern without touching routing or DI. Making each controller partial lets me move methods into their own files while they still share the private modulo field and the class-level [Route] and [ApiController] attributes. A base class or separate controllers would change route prefixes or module instances, so those options are out.

The moved methods must keep their attributes, parameter defaults and comments exactly as they are. Each new file needs its own using directives. Other controllers, such as MobileController, get the same split. A test should check that every route, for example Obter with and without Checkout, still resolves and returns the same result.